Deleting an ACH scheduled transfer has no test coverage for its failure paths. We want a test that confirms a 404 carrying a JSON body reports the server's message, and that other failures with no body report the HTTP reason phrase. Callers rely on that message to explain why a delete failed.

The loans service client tests already run requests through a LocalHttpServer and check the method, path and query that were recorded. Nothing yet covers DeleteACHScheduledTransfer. In particular, nothing shows how its ErrorResponse gets filled when the server refuses. There are probably two paths: a not-found response whose JSON body has a Message, and other errors with no body, where the reason phrase is probably the only thing to report. I want a single test that covers both, and I don't want to touch the service code.

I drive one server with a mutable status variable. It returns the JSON body only when the status is 404, so the 503 call has a null body. The test passes the default DeletionType, which pins the path to /api/transfers/schedule/0/s-9 and the verb to DELETE. It also asserts "No such series" for the 404 call and "Service Unavailable" for the 503 call. If either fails, the service code still needs a look.